When sign-in fails, the error text is dropped unescaped into the small JSON object that takes the place of the access token. A message containing quotes, such as the "AzureAdJoined" device-join error, yields broken JSON. Receivers need valid JSON whatever the message contains.

Right now, on error, the controller builds errMessage from response[AADSSOController.error] plus " Correlation Id : " and the transaction id. It then formats it into {"error":"..."} with string.Format and raw quotes around the text. The comment there already says quotes would break the JSON. The device-join message is about to read `the device is not "AzureAdJoined".`, so it would hit that case. Hand-escaping only quotes is the obvious patch, but it misses backslashes and control characters. JsonConvert.ToString(errMessage) returns a fully escaped, quoted JSON string, so I drop the literal quotes from the format and use its result as the value.

The test's PageError constant needs to change to the new quoted wording. The expected accessToken line should escape each quote as \" so the test pins down that the output is escaped. The correlation-id suffix and the trailing aadNonce= part should stay as they are. I also need to check that the isStoreAnalyticsEnabled/accessTokenSet assertion still holds.